In the watch list panel, stopping or tearing down the control does not cancel an in-flight securities/data request. That request keeps running and can set up push subscriptions after the panel has already cleared them. The result is leftover push jobs on a panel that is no longer active. Stopping should abort the pending request, and a request that finishes late should leave no push jobs behind.

Today the request path cancels and disposes the old `cancellationTokenSource`, creates a new one and captures its token, all without any synchronization. Work then runs in a background `Task` that awaits `RefreshWatchListPanelData`. The stop path stops the timers and calls `ClearPushJobs`, but it never touches the token source. So a refresh already past its last `ThrowIfCancellationRequested` check still completes, and probably registers push jobs after the clear.

I'll add a private lock object and do the swap of the token source inside it, so stop and request can't race on the field. In the stop path I'll cancel the current source under the same lock before `ClearPushJobs`. Cancelling alone isn't enough, because `RefreshWatchListPanelData` may already be past its checks. So after it returns I check, under the lock, whether the token was cancelled. I clear push jobs only if the current source still owns that token. If a newer request has replaced the source, its jobs must not be wiped. If the token is still current but cancelled, that means stop fired and the late jobs should go.

A test should stop the panel while a refresh is pending and assert no push jobs remain. It should also start a second request during the first and assert the second one's jobs survive.